The new-server welfare page has a discount shop tab, and nothing covers it today. It should list its potion with a "3 left today" count. Clicking the potion should open a buy panel. When the player lacks cyanite, buying should show the "Not enough cyanite." tip and the exchange box, and send nothing to the server. Closing that box should return to the HUD.

The test currently ends the recharge check by clicking UIWelfare_MainBG/BtnClose and then expects the HUD's Btn3NeuServer button. The discount tab, tab 10310005, is never visited. I want to extend this same test and not write a new one, because the player is already on the welfare page with no cyanite. That matches the state I need and saves building the setup again. The list item under UINeuServerDiscount/List/Grid should read "3 left today". Clicking it should show UIItemInfo/ItemShop with Btn_Buy. Buying should produce the cyanite tip, and the output from that point on must not contain "<- 6505".

The part I am least sure of is the close path. The exchange box's Btn_Closed appears to drop straight back to the HUD, so the final HUD check replaces the explicit BtnClose click. If that assumption is wrong, the test will say so. The discount item, the purchase handling and the currency-fill panel probably need support elsewhere so the screen queries resolve.